The Restic test suite only checks that a stopped backup is marked as canceled and that the next backup still runs. It never checks a backup that genuinely fails. A failed run should be recorded as neither successful nor canceled and should carry restic's actual error message. A failure should also not block later runs.

The current test, A_stopped_backup_is_canceled_and_the_next_one_runs, builds a profile with the fixture's CreateProfileAsync helper and the correct password. Then it stops a run and starts a new one. That leaves the failure path untested. Nothing checks that a restic error ends up in the run record as a non-success, non-canceled result with a readable ErrorMessage. Nothing checks that the profile can recover from a failure either. A wrong repository password is the easiest way to get a real restic failure. So I create the profile directly through agent.Client.CreateProfileAsync with ResticPassword set to "wrong", because the helper probably always passes the correct password.

The first run must be neither IsSuccess nor IsCanceled, and its ErrorMessage must contain "wrong password". That means the agent has to pass restic's message through, probably from stderr. After that I call ReconnectProfileAsync with the same repository and AgentFixture.Password. From there the existing stop-and-rerun steps serve as the recovery check. I rename the test to Failed_and_stopped_backups_are_recorded_and_the_next_one_runs to match what it now covers. One thing I still need to confirm is whether ReconnectProfileAsync needs the repository to exist already. The failed run may not have initialised it.